When statements run in parallel, the client note, remit address, payable-to text, statement count and error messages bleed between clients. All worker threads write to the same variables at once, so one client's statement can carry another client's note or remit lines, and the error text ends up garbled. Each client processed in the parallel loop should get its own values, as if it were processed alone. The output has to stay correct whatever worker count is set.

Right now the parallel run declares sClientNote, sRemitAddress, sPayableTo and iStatementCount once, before Parallel.For, and every iteration hands them to ProcessGroup. Those arguments are probably ByRef, since ProcessGroup seems to fill them in per client. With MaxDegreeOfParallelism above one, concurrent iterations overwrite each other's values partway through. sErrorString has the same problem. It is passed twice in one call, in both error-message positions, so two threads and two parameters all point at one shared string.

The fix I want is to declare these inside the lambda, so each iteration has its own locals. I'll add erMsg and eMsg as separate per-iteration strings for the two error slots. I'll add a comment that nothing after the loop reads these values, and I'll confirm that before I move them. A lock or a thread-local would also work, but it would serialize or complicate the loop for data that never leaves one iteration, so locals are simpler and cheaper.

One real risk: if sErrorString was meant to gather errors across all clients and be reported after the loop, moving to per-iteration strings drops that. I need to check whether ErrorList, which is still shared, is where errors actually get reported, and whether ErrorList is thread-safe. The other shared arguments, such as statementtotalCount, batchStatements, the PDF writers and the data lists, are outside this change and still need a look for the same kind of race. A test should run several clients that have different notes and remit addresses with maxThreads above one, and check that each statement carries its own client's values.